The reconciliation screen now works on a month's deduction lines, but the buttons in its "link" panel still behave as if they list payments. The open-invoice buttons expect a reference and a balance and call a settle action. The candidate rows expect a payment's name, reference and date and call the old link action. As a result the text comes out blank and clicking does nothing useful. Each open-invoice button should show the invoice number, date and remaining amount, and clicking it should link the current line to that invoice. Each candidate should be a customer, shown by full name, account number and employer, and clicking it should link the line to that customer.

This part of ReconcileView builds three item layouts in code: the wrapping panel for open invoices, OpenInvoiceTemplate and LinkCandidateTemplate. Both templates use FuncDataTemplate<object>. They fill text through BoundRun with string property paths, and they find their command through ViewModelCommand, which looks up a command by name on the enclosing UserControl's DataContext. The command parameter is a bare Binding, so the clicked item itself is passed. Today the invoice button reads "Reference" and "Balance" and calls SettleCommand. The candidate row reads "Name", "Reference" and "Date" and calls LinkCommand.

The screen's purpose has changed. It now lists deduction lines, as LineRow items, and the user attaches each line to an open invoice or to a customer. The view model's commands for this are PickInvoiceCommand and LinkToCommand, and the items in the two lists have different shapes than before. An invoice now exposes No, Date and Remaining. A customer candidate exposes FullName, AccountNo and EmployerName. The command names go through nameof, so a stale name there probably stops the build. The BoundRun paths are plain strings, though. If one of them points at a missing property, the binding in Avalonia just fails quietly at runtime and the run stays empty. That quiet failure is the real risk, so I have to check every path against the actual item types and not rely on the compiler.

I could switch the templates to typed FuncDataTemplate<T> with compiled bindings, which would catch wrong paths at build time. The constructor, which lives elsewhere in the partial class, already uses typed templates for the file cards, action cards and lines. But LinkResultsList and LinkInvoiceList are assigned these static fields directly. Keeping them as object templates with string paths keeps the edit small and consistent with how BoundRun is used now. So I will only change the paths and command names, and leave the button layout, margins, the "*,Auto" grid and the "ربط" label as they are.

Formatting needs some care. The remaining amount keeps the "\u200E{0:#,0.00} DA" format, so Remaining must be numeric. If it arrived as a preformatted string, the format would not group thousands. The left-to-right mark stays in place so the amount reads correctly inside the Arabic text. Some customers may have no employer. In that case the run is probably just empty and the separator before it is left trailing, which looks odd but is harmless. The "فاتورة " prefix now sits in front of the invoice number, which reads more naturally than the old reference did.

The comments need updating too. The file header, the class summary and the two template summaries still talk about payments and settling. They should describe open invoices and customers, and say that a click links the line. The constructor wiring for these templates lives elsewhere in the partial class and probably comes with the same rework. The view model also needs checking: PickInvoiceCommand and LinkToCommand must accept the item type they receive as a parameter, since the parameter is the whole item and not an id.

A test should render OpenInvoiceTemplate with a sample invoice and check that the text contains the number, the date and a grouped two-decimal remaining amount, for example 1,234.50 DA for 1234.5. It should render LinkCandidateTemplate with a sample customer and check the name, account and employer. It should also confirm that clicking each button runs the expected view-model command with that same item as the parameter.